When no order and no dates are given, the default filter covers the current UTC day. Staff expect it to cover the restaurant's own local calendar day. Near midnight, the UTC day puts orders on the wrong day or misses them, so the default view should follow local time.

At present, when prm has no order and neither StartDate nor EndDate, the code sets StartDate to DateTime.UtcNow.Date. It sets EndDate to the next UTC midnight minus one tick and writes both back into prm. It then filters CreateDate between them. For a restaurant that is not on UTC, "today" then means the wrong window, and near local midnight the UTC date can even be a different calendar day. The fix is to build the window from DateTime.Now.Date instead. The rest stays the same: the one-tick subtraction, the inclusive comparison, and the write-back. The comment needs updating so it describes the local day.

This only works if CreateDate is stored in local time. That is probably true given what users expect, but I still need to check how CreateDate is written. If it is stored in UTC, then moving the window to local time would shift the bug instead of fixing it. I won't touch the other branches, where the caller supplies the dates. A test should fix the clock and check that the defaulted prm.StartDate is local midnight and that prm.EndDate is one tick before the next local midnight. That requires injecting time, or at least asserting against DateTime.Now.Date.